Authentication server entities of type "Group" currently come back as users, so group members and consumers get mistyped in the manager and its dialogs. Group entries should become groups. Converting a group list to a base entity list should also read naturally on the list itself.

The conversion map in ASCMObjectUtil sends each client entity type name to a factory function. "Subject" goes to toUser, but "Group" is also mapped to toUser, which looks like a copy-paste slip. Any code that converts a group entry through this map, such as group members or shared-login consumers, probably gets a user object back. That object lacks the group-specific data like IsPublic and IsUsers, and checks that expect an IAuthServerGroup will fail. The fix is to point "Group" at toGroup. The other entries stay as they are.

While I'm in here, I'm making ConvertToBaseList an extension on IList<IAuthServerGroup>. Callers can then write groups.ConvertToBaseList(). It still just delegates to ObjectUtil.ConvertToBaseList, and existing static calls keep compiling. A test should check that a nested group member, for example g1 inside g2, comes back as an IAuthServerGroup with the right name, while users still come back as users.